Deserializing from an XML node does not give back empty collections. If an object with an empty list, such as an Item with no Tags, is serialized to XML and then read back from an XmlNode rather than from the XML string, Tags does not come back as an empty list. Empty lists should round-trip the same way whether the input is a string or a node.

Today the string overload loads the XML into an XmlDocument and runs XmlSerialize on it. It then parses the JSON, finds every JObject that has exactly one property and whose EmptyArray entry is non-null, and replaces each one with an empty JArray before deserializing. XmlSerialize itself only returns the output of JsonConvert.SerializeXmlNode, using the document's root element or the node itself, with the root name omitted. The node path probably goes through XmlSerialize and never reaches that fix-up, so the marker object reaches the serializer where a list is expected.

I don't want to copy the fix-up into the node path. I'll move it into XmlSerialize so that every caller gets it, and the string overload becomes just Deserialize<T>(XmlSerialize(doc)). I keep the JContainer check, because a bare value has no descendants, and the ToList, because replacing nodes while enumerating them would break. XmlSerialize is public, so its output now changes for any direct caller, and those callers still need a look. The test should serialize an Item with an empty Tags list to XML, load it, deserialize from the element it picks out of the document, and assert that Tags is empty.